The menu code that shows each level pack's star count is hard to read. The running totals have opaque names that differ only by a trailing digit, so it is not obvious what they hold or that every pack block does the same thing. Please give these counters clear names that say what they count, and use one consistent name across the pack blocks. Nothing visible should change: the same packs unlock at the same star totals, and each label shows the same "x/75" text.

The method in MenuUImanager builds the star label for each level pack. It first sums PlayerPrefs.GetInt("StarCollectedInTheScene" + i) for scenes 1 to 25 into a local called ii and writes it to text_1_100 as "ii/75". Then come seven blocks guarded by totalStar thresholds: 50, 100, 150, 200, 250, 300 and 350. Each block sets one Level_… button to interactable, sums the next run of 25 scenes into its own counter (ii2 through ii8), and writes that to the matching text_… label with the same "/75" suffix.

Nothing here is broken. The problem is that ii, ii2 … ii8 tell a reader nothing. They look like loop indices, and they sit right next to the real loop index i. The numbering also suggests that each value matters separately later on, when in fact every counter dies at the end of its own block. I want names that say "stars collected in this pack", and I want the repeated blocks to look the same so that any block that differs stands out.

The first counter is declared at method level, and the seven guarded blocks are nested inside that same scope. C# rejects a local in a nested block that shadows a local of the same name in an enclosing scope. So I can't call them all packStars. I'll name the always-unlocked one firstPackStars, which also matches the existing comment that the first pack is always unlocked. The seven guarded blocks can all use packStars, because they are siblings and their scopes never overlap.

A more ambitious option is obvious from the code: collapse the seven blocks into one helper, or into a loop over threshold, start scene, button and label. That would remove the duplication. But it means deciding how to pair the buttons with the labels, and that starts to change structure instead of just making it readable. Here I only rename the locals. The thresholds, the loop bounds (26–50, 51–75, up to 176–200), the "/75" strings and the interactable assignments all stay as they are. One thing still reads oddly: label and button names such as text_101_200 and Level_101_200 don't match the scene ranges their loops cover. Those fields are probably wired up in the scene or inspector, so renaming them is a separate job that needs its own check, and I'm leaving them alone.

Edge cases are the same as today. If totalStar is below 50, only the first label is filled in. Each threshold check uses >=, so a total exactly on a boundary unlocks that pack. A scene with no stored key still reads as 0 from PlayerPrefs.GetInt. The variables are private to the method, so nothing else in the project can refer to them. Even so, I'll search for ii to make sure I don't leave a stale reference behind in this method.

To verify, the project must compile with no shadowing errors, which is the only real way this rename can fail. If there is a play-mode or editor test setup, a useful test would seed PlayerPrefs with known per-scene star values and a known totalStar, run the method, and check that each label reads the expected "n/75" and that exactly the right buttons are interactable, both just below and exactly at a threshold such as 50.